When a .NET object field is updated at runtime, the object that was at the destination key is saved into the context's .NET expression result slot. It belongs in the field's previous-value slot instead. As it stands, a field's previous value is lost and may clobber an unrelated expression result.

Today UpdateDNObject gets the object stored at destDNObjectsCollectionKey. It reads the current RuntimeContext and takes rtc.ObjectsCollectionkeyResultDNExp as the key to copy that object into. Then DNManager.UpdateDNObject writes it there. The comment says the old destination object is kept "in the context's result entry". That mixes two ideas. This method is about keeping a field's prior value before it is overwritten. The expression result key is for evaluated .NET expression results, so a later expression evaluation can overwrite the saved value, or the saved value can overwrite an expression result that is still in use.

The fix is to copy into a key kept only for the field's previous value, FieldPrevValueObjectsCollectionkey on RuntimeContext, and to update the comment to match. RuntimeContext needs that property, and its key has to be allocated in the DN objects collection the same way the result key is. I still need to check who reads the previous value and make sure they now use the new key. A test should update a field while an expression result is held. It should then check that the previous value sits in the new slot and the expression result is left as it was.